The test classes each carry their own copies of small scene helpers: making a child object under a parent, and finding the menu's UI base panel. The copies drift and clutter every file. I want one shared version that every test class uses. The store tests also still claim to cover notifications. The notification test expects a scheduling log line that the Google client's scheduleNotif no longer produces, because that method now does nothing. The store class should cover only the store, ads and rate us, and its header should say so.

StoreTests has a private menu() that finds the object tagged "UIBasePanel". Its under<T>() helper builds a named GameObject, parents it and adds the component. SocialTests has identical node() and menu() helpers, and the scene builders use a similar child(). TestGame already holds the shared boot helpers, so it is the natural home for public static node() and menu(). With a static using, call sites stay as they are: menu() still reads as menu(), and under<T>() becomes a one-liner over node(). I prefer this to a base class, because the test classes do not share one, and the static import keeps the test classes' menu() and node() call sites unchanged.

NotificationsAreScheduledOnTheDevice calls platformClient.scheduleNotif and looks for an Engine.log line beginning "Notification 1 scheduled in 3". GoogleGameClient.scheduleNotif now has an empty body, so nothing on this path writes that line and the assertion cannot hold. The test goes, and the header drops "notifications" so it lists only the store, ads and rate us. I also take TheStoreListsEverySaleItemWithItsPrice out of this class. I still need to check whether something else covers isLoaded, canBuy and getCost for each SaleItem key; if nothing does, that check has to move rather than disappear.

I also have to make sure no other test class still defines its own node() or menu() in a way that clashes with the imported ones. The scene builders' switch from child() to node() needs the same check. The store, ad and rate-us tests that remain should behave exactly as before, since they only go through the moved helpers. A clean build plus a full run of StoreTests and SocialTests is the real check here.